The corrugated bulkhead entity has no place to hold the section moduli that the non-rule section modulus calculation produces. It needs lower, mid-span and upper values, plus the upper value with the attached stiffener, so results can be stored and reported.

Today the entity holds only geometry, such as LeftUpperPoint, RightUpperPoint and RightLowerPoint. Yet CalculateLCBSectionModulusForLowerAndMid writes its results straight onto the LCB model, calling SetValueInBaseUnit on _LowerSM_Min_StiffenerSM and _MidSM_Min_StiffenerSM. The upper-region results from the middle strake need matching targets too. Nothing on the model backs these names, so the calculation has nowhere to put what it computes.

I'll add four DataAttribute<double> properties on the entity, using the exact names the calculator uses. The leading underscore looks odd, but it keeps callers unchanged. Each property is initialised with new, so SetValueInBaseUnit never hits a null. The hull girder results use a separate results class, but the LCB calculator writes directly to the model, so a separate class would only add indirection. When a section has no LCB model, the calculator skips storing and the attributes stay at their defaults.

I still need to check that the upper-region code fills both upper attributes, and whether any persistence or mapping code for this entity has to include the new fields. A test should confirm two things: a fresh entity has non-null attributes, and after the calculation on a section with a corrugated bulkhead, the lower, mid and upper values hold what the calculation computed.